In the stock lookup dialog, typing "Z" does nothing to the incremental search, while every other letter works. Also, pressing OK with no row selected in the grid can fail instead of just doing nothing. Both should behave sensibly so users can search and confirm reliably.

The key handler appends e.KeyCode.ToString() to SearchBuff and calls SearchGrid() when e.KeyValue is greater than 64 and less than 90. That covers A through Y, but Z's key value is 90, so the strict upper bound drops it. The comment repeats the off-by-one by saying 65 to 89. I'll widen the upper bound to less than 91 and fix the comment. Changing only the bound is enough; I don't need to rework the check, since the rest of the logic already handles any letter.

In bOK_Click, mGrid1.Selected goes straight into get_CellText. When nothing is selected, that index is probably negative, or it may be past the last row, and reading the cell would fail. I'll check it against 0 and mGrid1.ItemCount() and return early, leaving the dialog open and StockCode unchanged. Tests should check that typing Z extends the search, and that OK with no selection neither throws nor closes.